When a player taps a pet gacha button without enough coins or rubies, the game shows a bare error notice with a title and body and nothing else to do. The player should get the shop-style not-enough window instead. Its button should take them straight to the right store, coins to the coin store and rubies to the ruby store, so they can top up instead of hitting a dead end.

Right now the scene builder gives each gacha button its enoughCoin and enoughCash windows from PetsNotEnough. That helper builds an ErrorNotice named "EnoughCoin" or "EnoughCash" and fills its Title and Body text from sheet rows 2054/2055 or 2115/2116. Nothing in it leads anywhere. The shop already has a not-enough window that points at a store, so I'll reuse that, called with "CoinStore" and "CashStore", on both the per-type buttons and the other button loop. Writing a second link-to-store notice just for pets would duplicate it. After that PetsNotEnough has no callers, so it goes.

The pets test has to follow. The coin case should now expect the "EnoughCoinStore" window. Its body text 2055 probably comes from a TextMesh under the "EnoughCoinStore(Clone)" object rather than ErrorNotice fields, which I should check in the shop builder. The cash case should expect "EnoughCashStore" and still send no /petgamble/buy/ request. I also want the test to press the PandaUIButtonEnoughCash inside that clone and check that the CashStore scene loads. That is the behaviour this change exists for. I'm picking out the button by its parent's name because other not-enough windows may also exist in the scene.